When a layout measures the main form itself, it gets the form's outer size, including the title bar and borders. On the device a form has no frame, so layouts come out too tall or wide on the desktop. Sizing against the form should use only its usable interior area, matching the device.

GetControlHeight4 and GetControlWidth3 both cast whatever they receive to System.Windows.Forms.Control and return its Height or Width. For an ordinary child control that is correct. When the argument is the Form, though, Height and Width include the caption and window borders. On the device a form has no frame, so its outer size and its client size are the same, and the layout code was written with that in mind. On the desktop the frame gets counted as layout space.

My fix is to check for a Form and return ClientSize.Height or ClientSize.Width, and to keep the plain Control path for everything else. I keep it to these two helpers rather than changing every GetControlHeight/Width variant, since those are probably called with child controls only; that still needs a look. A test should check that a framed form reports its client dimensions through these helpers, and that a non-form control still reports Height and Width unchanged.